Several source files carry using directives and aliases that nothing in them references. This file imports two namespaces it never uses. That clutter produces analyzer warnings and implies dependencies that are not real. The aim is to tidy the imports without changing behaviour.

This file imports Siemens.Welrator.PlcLanguages.BlockEditorFrame.Controls.VAR.Intellisense.Wrapper.Interfaces and Siemens.Welrator.PlcLanguages.IECPLTextEditor.Intellisense alongside the namespaces it actually relies on. As far as I can tell, nothing in the file resolves a type through either of those two. The plain IECPLTextEditor namespace stays, since it is probably still needed. Other files have the same problem, with unused aliases such as MI, I, BlockFolder, SE, ConfiguredTypes and IIdentFactory, so I am doing the cleanup across the whole set rather than file by file.

Removing a using is only safe if no identifier binds through it. That includes extension methods, which the compiler looks up through imported namespaces and which are easy to overlook. An ambiguity that the extra import hid could also surface once it is gone. To check, I'll rely on the compiler and analyzer rather than on reading the code. The build must stay clean, with no new errors and no changed overload picks. Existing tests covering the editor's intellisense should still pass unchanged.